The draw-origin anchors are named inconsistently across the game. Callers currently use CentreBottom, BottomMid, BottomMiddle, BottomCenter, Bottom, Right, RightNear, MidRight, Left, TopMiddle and even the misspelt cenre. That makes it hard to know which anchor to pick. I want one consistent set of anchor names used everywhere, so that code reads predictably and new UI code doesn't add more variants.

In SkippBoxButton, both the button and its ControllerSelectedFrame anchor at DrawOriginPosition.CentreBottom. Other callers ask for the same bottom-centre point as BottomMid, BottomMiddle, BottomCenter or Bottom. I'm settling on one vocabulary. The vertical edge comes first and then the side, giving BottomCentre, TopCentre and RightCentre, plus the plain Centre. This file just needs both calls moved to BottomCentre. I'm also adding a Localization alias for SEngine.Localization here. Other files get similar alias or using cleanups, probably to settle name conflicts.

The tempting alternative is to keep the old names as aliases on the enum so callers don't have to change. That would preserve the very confusion I'm fixing, so every call site is updated instead. The awkward case is Left, which becomes CentreLeft and doesn't fit the edge-first pattern. I'll check that it maps to the same point as before.

Anywhere that adjusts DrawOrigin after SetDrawOriginToPoint has to land on the same pixel as before. Examples are the DrawOrigin.Y -= 2 trunk offset, the per-hero origin tweak and the TinCard offsets. A test should check that each new anchor name resolves to the same origin point its old names produced.